Deleting a group whose units include a tractor and the unit it tows does not reliably remove the group: it can stay listed in its army afterwards. Removing a group should always take it out of its army whole, whatever towing links its units have.

Removing a group probably works through its units one by one before the group leaves its army. A tractor tied to a towed unit by SetUnitToAttach likely drags that partner along when it goes, or refuses to go first. Either way the unit collection changes under the loop, or a step bails out, and the group stays in army.Groups. I want the fix inside the group removal itself, so the link is broken or both units leave together. Asking callers to detach units first would leave every other call path broken. The order of the two units in the group must not matter.

The test goes at the end of the existing insert scenario, where the group already holds at least two units. I link Units[0] to tow Units[1], keep the army in a local before calling Remove, since the group's Army reference may be cleared by the removal, and then assert the group is gone from army.Groups. That collection needs Cast<MissionGroup>() for the check, so the test file needs System.Linq.